The heap statistics capture crashes or goes wrong while walking a segment. If an address has no resolvable type, it throws and the whole capture is lost. Objects whose size is not pointer-aligned, such as strings, leave the walk misaligned. I want the capture to finish and walk objects correctly.

Right now the segment walk in HeapStatsCollector calls runtime.Heap.GetObjectType(obj) and uses type.Name without checking it. Any address that does not resolve to a type throws a null reference, which ends the whole capture. The walk also moves forward by type.GetSize(obj) as it is. On 64-bit, a 26-byte string at 0x1000 puts the next address at 0x101A rather than 0x1020. From there it lands mid-object and reads garbage.

If the type is null, there is no size to step by, so I break out of that segment's loop. The other segments and the stats gathered so far are kept. Guessing a step would risk reading junk, so I stop instead. For the step, I reuse the size already computed above and round it up to runtime.PointerSize with the usual mask trick. That works because the pointer size is a power of two. I should check that the computed size is the raw object size and not something adjusted for display. A test should cover a segment holding an odd-sized string followed by another object, and a segment with an unresolvable address.